A new vehicle test needs to do what the drone test already does inline: wait for the first enemy to come within 10 m of the player, and turn an aim toward a position with the look pad. That logic should live once in the shared test base, so both tests use it without copying the loop and the look-pad arithmetic.

The drone test currently spells out two steps by hand. It steps the engine up to 1500 frames until Enemies() yields one within 10 m of the player, then runs 100 more frames. It then takes WeaponPlatformHorizontal from the player's ComponentFinder, flattens the vector to the enemy, and drags the look pad by the signed yaw angle times 16/3 (5.33 px a degree). The vehicle test I'm adding needs the same two steps, the turn aimed at the vehicle's weapon platform instead. So I'm moving them into the base class as FirstEnemyNear(player) and TurnToward(aim, position), and having the drone test call them. Its behaviour should be unchanged.

FirstEnemyNear can still return null if no enemy arrives within 1500 frames, just as the inline loop could. The caller's distance assert would then throw on null rather than fail cleanly, but that was already true. TurnToward takes the Transform rather than a player, so a vehicle's platform works too. One drag can overshoot, and callers may repeat it. The drone test must still find an enemy between 5 and 10 m and kill it after HoldFire(150).